The spawn-airliner command no longer builds against the current shared APIs. The blocker categories it uses and the moving-direction enum it references have been renamed elsewhere in the project, and it still imports a namespace that is now gone. Beyond compiling again, each refusal from this command should carry a category that says why it failed. Missing airplane settings, a missing prefab or settings id, or a missing ramp or contract should read as "not found". Asking to spawn a road-staff type should read as a wrong-state refusal. Callers and logs should be able to tell these cases apart without parsing the message text.

Today the validation path in this command builds every failure as `CommandBlocker.BlockingReason.CannotPerformCommand`, so all four refusals look identical. Those refusals are missing airplane settings for `m_airlinerTypeName`, a null prefab name or settings id, a road-staff agent type, and a missing ramp actor or contract. The placement code orients the airliner by comparing `trafficAgent.movingDirection` against `MovingDirection.Forward`. It also imports `DrateLix.Tycoon`. The shared types have moved on. `CommandBlocker` now exposes a `Reason` enum, other commands use `Reason.ObjectNotFound` and `Reason.WrongState`, and the direction enum is reached through `TrafficSystem.VehicleAgent` with a lowercase `forward` member. That is why this file breaks.

I map each check onto the new reasons by meaning, not onto one catch-all. The three lookup failures (settings, prefab or settings id, ramp or contract) become `ObjectNotFound`. The road-staff case is a real type that the command refuses, so it becomes `WrongState`. The contract-or-ramp branch still uses one reason for both messages, which is fine because both are lookups. I keep the existing message strings unchanged so only the category changes.

For the direction enum I add `using static TrafficSystem.VehicleAgent;` so the nested `MovingDirection` resolves unqualified. This follows what `VehicleAgentProxy` does, and it is better than spelling out the full type at the call site. The orientation logic stays the same: face along `direction` when moving forward, otherwise face the negated direction. I drop the `DrateLix.Tycoon` import. I still need to confirm that nothing else in the file depends on it before the build tells me.

Other commands, such as accept-flight, dismiss-flight and the supply-delivery commands, are migrating from the old `CommandBlocker.Type` values in the same sweep. This file just has to stay consistent with them. A test should pin four things down. An unknown airliner type name yields `ObjectNotFound`. A road-staff type yields `WrongState`. A missing ramp or contract yields `ObjectNotFound`. A successfully spawned airliner with a reversing traffic agent faces against its direction vector.